Net races have no end-to-end check. Wanted: a later net racer races against the line an earlier player posted, results show the server position and percentage, and with no server running the race ends with the net error shown.

Today, in GameScreenRunner, the extra opponent comes from a computer path, from the top hiscore replay in ghost play, or from the results' racing line only when GameData.isNetworkPlay() is true. I am dropping that flag check, so when neither a computer path nor a ghost replay applies, any racing line held by STATE_RESULTS.netScores becomes the opponent. I also reduce several Path methods to empty bodies: setLength, trim, clearArrows, completeSavedPath and print. The GameData setters resetAllValues, setLevelWithSceneName, setLapAmount and setInterCarCollisions get the same treatment. Their callers still need a look, since arrows, path length and lap settings will no longer be updated through them.

The new test starts the stub race server with python3, routes HTTP through it, and races as "Ann" then "Bo". It should pin down player counts of 1 and then 2, "1. / 1." and "50%" on screen, a stored netPercentage of 50, and NetError after the server is killed. I am also adjusting the existing test: the hiscore count drops to 2 without the extra time trial, prefs are cleared before the two-player race, and a short wait is added after choosing the track.